ParamBoolean, the helper that drops a boolean toggle next to a component input, is harder to read than it needs to be. It copies its parameter into a pointless local and names its position variables as if it were placing a slider. The naming should match what the code does, with behavior unchanged, so later readers don't trip over it.

Right now ParamBoolean copies boolContent into a local _boolean that is used only once, for BooleanToggle.Value. It computes the toggle's pivot into _slidPosX and _slidPosY, which is 300 left of and 10 above the input's pivot. Those names look copied from slider code and suggest a slider is being placed, when the object is a GH_BooleanToggle. I want to assign boolContent directly and rename the coordinates to _togglePosX and _togglePosY. I'm keeping the order as it is: PerformLayout runs first, then the pivot is read, then CreateAttributes, ExpireLayout, AddObject and AddSource. The offsets stay the same too, so placement and wiring don't change.

The similar helper class in Herramientas has the same leftovers. ParamPanel and ParamBoolean each copy their argument into a throwaway local, and the toggle and value-list variables are called gh_true and list_1. I'll clean those up together so both helpers read the same way. Nothing new needs testing. A check that the toggle's Value equals the argument and that its pivot sits at those offsets would confirm the rename didn't change anything.